When a BNO055 firmware upgrade throws during the background run, for example because the hex file's first record is truncated, the status bar gives no sign of failure, and the controls come back as if the run succeeded. The run should stop and report the failure with the error's message.

Right now backgroundWorker1_RunWorkerCompleted clears IsFWUpgradeInProgress and calls EnableControls(!e.Cancelled). It never looks at e.Error. An exception thrown in the worker, such as a parse error on a short hex record, ends the run silently. Because the run was not cancelled, EnableControls gets true, as it would after a good upgrade. The BackgroundWorker already hands the exception over in e.Error, so I read it there. I don't add catch blocks inside the DoWork path. When e.Error is set, I write "BNO firmware upgrade failed: " plus e.Error.Message to toolStripStatusLabelMessage and pass !e.Cancelled && e.Error == null to EnableControls. A failed run then ends in the same control state as a cancelled one.

The existing test already flashes a valid file. I'll extend it. It will write a file whose single record is cut to 20 characters, load it with UpdateFirmware, and click btnFlashFirmware. Then it pumps until the button is enabled again, with up to 100 pumps, and asserts that the status text starts with "BNO firmware upgrade failed". That pins down that the error surfaces, whatever the exception message says.